The model classes in ObveVik.Model have a "Gets or Sets X" XML doc comment on every property. These comments only repeat the property name and add noise to simple DTOs. Strip them across the model classes, starting with ResFunctionBlockItem, and change nothing else.

ResFunctionBlockItem has five properties: ItemKey, Value, Text, ItemPrice and IsChecked. Each one carries a summary comment that only restates its name. The DataMember attribute already names the wire field (item_key, value, text, item_price, is_checked), so the comment tells a reader nothing new. The same pattern runs through the other model classes, such as ReqLogin, ResVersion, EvtNote and the Evt* ClientId classes, so I'm removing it everywhere at once rather than class by class. I thought about writing better summaries instead, but none of these properties needs more than the name and serialization attribute already give.

The DataMember names, EmitDefaultValue settings, property types and the IEquatable implementation all stay exactly as they are, so serialization doesn't change. One thing needs a check: if the project builds documentation and flags missing comments on public members, removing them could bring back warnings about those members. A test should confirm that each model serializes to the same JSON as before.